Parts of the game manager code are hard to read and easy to misread. The kill-notification struct has a timestamp field whose name suggests when the notification was created, yet it holds the moment the notification should disappear. The kill feed compares the killer ID against bare negative numbers for terrain, capital-ship and ship-to-ship collision deaths. There is also a do-nothing colour save and restore in the targeting GUI, and a poorly named local in the network deserialisation path. Behaviour should stay exactly the same; the code should simply say what it means.

In the kill feed, `KillNotification` carries a float named `creationTime`. The code that builds a notification sets it to `Time.time + 3.0f`, and the update loop drops an entry once `Time.time > killNotifications[i].creationTime`. So the field is really the time the entry expires. The logic is correct, but the name points the wrong way, and anyone adjusting the display duration could easily "fix" it into a bug. I'm renaming it to `expiryTime` in the struct, at the one place it is assigned, and in the removal loop. Since the struct is private to this class, those should be every use, but I'll search the project to be sure nothing else touches it.

The kill message code branches on `killer == -1`, `-2` and `-3` to print "flew into a rock", "flew into a capital ship" and "flew into another ship". These are sentinel killer IDs for deaths with no player as killer. I want to compare against `Offworld.Types.PlayerKills.Terrain`, `.Capital` and `.PlayerCollision` cast to int, so the reader sees the meaning at the comparison. I could add local constants in this class, but that would be a second source of truth next to the enum. The key thing to check first is that those enum members really equal -1, -2 and -3 and line up in that order. If any value differs, the rename quietly changes which message shows, or sends a real player ID down the wrong branch. Whoever reports these deaths probably passes the same values, so I'll also check that the senders agree with the enum.

In the targeting GUI, after `GUI.color = Color.white`, the code saves `GUI.color` into `originalcolor` and immediately assigns it back. That does nothing, because nothing changes the colour in between, so I'm deleting both lines. The colour stays white for the `DrawTexture` call that follows, exactly as now.

When the NPC spawn code calls `PhotonNetwork.Instantiate`, the whole call is wrapped in an extra pair of parentheses. I'm removing them. The prefab path, position, rotation and group argument stay the same.

In the stream deserialisation branch, the bool read by `stream.ReceiveNext()` is called `currentStreamVersion`. That reads like a version number, yet it gates setting `hasUpdatedStream` and the reads that follow. I'm renaming it to `masterStatusChanged`, which fits that role better. The exact meaning depends on what the writing side sends first, so I'll check that the name matches the sender's intent. The number and order of `ReceiveNext` calls must not change, or the stream falls out of sync.

None of this should change runtime behaviour, so the checks are about sameness. A kill notification should still disappear about three seconds after it is created, and never before. Killer values -1, -2 and -3 should still produce the rock, capital-ship and ship-collision messages, and an ordinary player killer should still take the normal branch. A quick play session that triggers each death type, plus a client joining a master, should cover the feed, the colour and the stream path.